Whole-number Numeric fields wider than 9 digits come back as Int32 when read through the typed field accessors. DbfRecordValues already widens such fields. Values like 12-digit reference numbers do not fit in an Int32. Wide integer fields should read back correctly, the same way DbfRecordValues returns them.

Right now both field-value accessors, by name and by zero-based index, send every Numeric field with Precision 0 through ConvertToInt32, whatever its Length. The comment even notes the mismatch with DbfRecordValues, which widens fields over 9 digits. A 12-digit value such as 123456789012 cannot fit in Int32, so these paths break on it. The fix is to branch on field.Length > 9 and call ConvertToInt64 there, keeping ConvertToInt32 for narrower fields. I don't want to always return Int64, because that would change the type callers see for the common narrow fields. Fields of exactly 9 digits stay Int32, matching the over-9 rule. I'll fix both accessors and reword the comment.

For the test, I'm adding a REFNR field to the existing architect table test, Numeric with width 12 and precision 0. I fill it with 123456789012L + i, so the largest value needs more than 32 bits. Then I assert that SELECT refnr for rij3 returns 123456789015m.